When a player picks a victory chest in the bring-home menu, it is saved like any other brought-home item and never reaches the chest room. A chosen victory chest should go into the chest room whenever a slot is free, and otherwise be brought home as it is today.

Today the menu builds the victory-chest entry through the same `SetInfo( def, false, 1 )` path as every other item. Nothing on the resulting `Component_NGUI_BringHomeMenuItem` marks it as a chest. `GetSaveDataObject` then takes everything from `GetSelectedItems` into `SaveData_BringHome`. The chest cannot be told apart from the rest, so it has no route to the chest room.

I plan to flag the item when the victory-chest entry is created. In `GetSaveDataObject` I will drop any flagged item from the selection once `VictoryChestManager.AddChest` accepts its prefab name. That means `AddChest` must return whether it placed the chest, and I need to add it there along with the item field. Relying on that return value covers a full chest room: a rejected chest stays in the list and is still brought home. If the chest was the only selection, the list becomes empty and the function returns null as it does for an empty selection today.

The filtering now runs before the existing null check, so whether `GetSelectedItems` can return null still needs a look. `AddChest` also has a side effect, so I should check that `GetSaveDataObject` is called only once per confirmation. Tests should cover three cases: a chest with a free slot, a chest with a full room, and a mixed selection.